The game's world draw pass still uses the old XNA SpriteBatch API: the Begin overload taking SpriteBlendMode and SaveStateMode, plus wrap addressing set by hand on the device. That API no longer exists, so the draw code fails to build. Port the pass to MonoGame. The floor must still tile, and the particle pass must still not pick up wrap addressing.

Right now the world pass calls the XNA 3-style Begin overload with SpriteBlendMode.AlphaBlend, Deferred sorting, SaveStateMode.SaveState and eye.Mat. After Begin it writes Wrap into SamplerStates[0].AddressU and AddressV. It has to write them after Begin because Begin applies its own sampler state, and SaveState puts the device back at End so wrap does not leak into the particle pass. MonoGame has no SaveStateMode or SpriteBlendMode, so this overload does not compile.

The clean replacement is to hand the states to Begin itself. I use Deferred sorting, BlendState.NonPremultiplied and SamplerState.LinearWrap, leave depth, rasterizer and effect null, and pass eye.Mat. I pick NonPremultiplied, not MonoGame's default AlphaBlend, because the old AlphaBlend was straight source-alpha blending, and that is what NonPremultiplied matches. Poking the device's sampler states again would work, but it is fragile, and without SaveState the wrap setting could reach later batches. When the state goes through Begin it lasts for this batch only. I still need to check how the particle pass begins its own batch. A test should start the game and confirm that the arena and its textures load, and that the game quits when pad one presses Back.